Stone blocks set to move up and down have no test that pins how they move. I want one that checks the block speeds up by its speed change each step, turns back at its bounds, and moves only vertically, so changes elsewhere cannot quietly break it.

The existing tests integrate a bare RigidBody and check things like AccumulatedRotation. Nothing drives a Box made by ObjectFactory.CreateStoneBlock through SetMovementUpDown and Integrate. I will build a block at (5, 96, 0) with 8 as its last factory argument and call SetMovementUpDown(96, 103, 2, 1). I read those as the lower bound, upper bound, starting speed and speed change. Whole-second steps keep the arithmetic exact. The first step should move 2 to 98, and the second should move 3 to 101, which shows the speed grows by 1 each step.

The risky case is the bound. One more step at the higher speed would pass 103. So after two more steps I assert 100, which pins both the turn and the downward move that follows. The exact rule, whether the block clamps or reflects, still needs a look in the movement code so the expected value matches what it does. Y is compared to 6 decimal places. X is compared exactly to 5 to confirm that only the vertical axis moves.